The script's menus and on-screen parts live under a UI namespace and are reached in different ways from file to file. I want them gathered in one place, built once on first use, so the gang model and other code reach them the same way. The script must still compile and behave as it does now.

This file imports the RespectMoneyPower.UI namespace and RespectMoneyPower.MissionObjects. The UI parts are moving into a single static holder in the RespectMoneyPower namespace, so the namespace import will no longer resolve. I could qualify every UI member at each call site. A static import is the smaller edit and keeps the short names the file already uses. The MissionObjects import probably has nothing left to resolve here once the reshuffle is done, so I drop it. If a build proves otherwise, I add it back.

The bare Relationship.Respect in the load path, where the player's group is made to respect the player's gang, probably becomes ambiguous with another Relationship name now in scope. I write GTA.Relationship explicitly. The drive-by event and the buyer behaviour get the same fix, which keeps the files consistent instead of adding a per-file alias. The restart of lastUpdateTime stays as it is. A test should check that the project builds, and that after loading, crew members still respect the player and do not turn on them.